The AVPro video player misbehaves around rewinding. Calling Rewind twice in a row can run two rewind loops at once. Stop does not keep the player stopped. CanPlay returns the opposite of what its name says. In single-clip mode, rewinding fails because it looks for a reversed clip that does not exist. I want rewinding and stopping to behave predictably and without errors in both single and dual modes.

DoRewind works out the time left by taking the forward clip's duration minus backwardPlayer's current time. In single mode there is no reversed clip, and right after a dual open the clip is parked before its duration is known. So the 0.3 s refusal near the start is both wrong and fragile. The forward clip holds the current position in both modes, so I'll check its current time against the threshold instead of building a duration-based expression. Stop resets the playing flags but leaves inputValue set, so Update probably starts playback again. I'll clear it there. CanPlay returns IsBuffer, so it should return !IsBuffer. The rewind entry point starts RewindTimeline on every call, so a loop that is still waiting from an earlier call stacks up. Stopping all coroutines before starting the new loop fixes that.

The test should cover the whole sequence. In single mode, seek to 5, rewind, and check that the time lands at about 4. Stop, then check the time stays frozen over several frames. Reopen in dual mode and rewind at the start, which should be refused. Then check that CanPlay is true, the time stays at 0.01, and no errors are logged.